When a payment triggers the ENTPAY109 message, the payment is still saved, but the message is lost. Any errors from saving the payment tables are also not reported reliably. Callers need to see ENTPAY109 and any real save errors in the context's errors after processing.

At the moment the result of insertUpdatePaymentTables is assigned straight to app_err. That overwrites whatever app_err already held, including the ENTPAY109 message set earlier, which is informational and does not block the save. The check that follows also looks at extractErrors(retErrors) instead of app_err. So whether the save's errors are copied into context.AppErrors depends on an unrelated collection. As a result, a save failure can be missed, or the copy can fire for the wrong reason.

I'll merge the save result into app_err with addAppErrors instead of reassigning it, so the earlier message survives. I'll also point the check at app_err so it matches what is copied. Whether extractErrors also picks up message-level entries like ENTPAY109 still needs a look, because that decides whether the message reaches context.AppErrors. A test should cover three cases: ENTPAY109 set and a clean save, ENTPAY109 plus a save error, and no message with a save error, asserting the context's errors each time.